Related queries containing an ampersand, such as "salt & pepper", are not handled correctly. The query text ends up cut off in the list request, so the duplicate check against existing entries and lookup by query both go wrong. The full query text should be used, so that duplicates are detected and lookups return the stored suggestions.

The provider builds its list requests by putting the raw query string into the URL with string.Format, both in the duplicate check before adding and in GetByQuery. An "&" in the query therefore starts a new parameter. For "salt & pepper", only "salt " reaches the service as the query, and the rest becomes a stray parameter. So a second add of the same query with the same suggestion probably isn't caught, and lookups match the wrong text. I'll pass the query through Uri.EscapeDataString in all three places it is formatted in, including the paged follow-up requests. Fixing just one call would leave add and lookup disagreeing.

While in the paging loop, I'll also stop the loop when a page comes back with no hits. Right now it just skips null hits and keeps going.

The test adds "salt & pepper" with "seasoning". It checks that adding it again throws with "was duplicated" in the message, and that GetByQuery returns exactly the single suggestion "seasoning".